When only one hearing aid is connected, building the list of editable memories with custom presets included fails, because the code assumes both left and right instruments are present. A single-sided fitting should still list that side's editable memories without crashing.

In the includeCustom branch, the code calls IsCustomPresetLoaded() on both LeftFittingInstrument and RightFittingInstrument, using the null-forgiving operator on each. The existing comment even admits that only one hearing aid may be present. In a monaural fitting, one of those properties is probably null, so the call throws a NullReferenceException before PresetUtils.GetAllEditablePresetsForAllInstruments ever runs. The null-forgiving operator only silences the compiler warning; it does not protect anything at runtime.

I'll use a null-conditional call with a fallback of false, so a missing instrument counts as having no custom preset loaded. This keeps the single call to GetAllEditablePresetsForAllInstruments and avoids branching per side. leftHa and rightHa are still passed unchanged, and I still need to check how PresetUtils treats the absent side's values. A test should cover left-only, right-only and binaural setups with includeCustom true, confirm nothing throws, and confirm the present side's editable indices are returned.